An OPTIONS request on a store path such as faq/FAQItem is refused with 403 when the caller's key, for example a read-only one, grants no level on that content. OPTIONS only asks what the resource supports, so it should succeed and return 200 regardless of the caller's rights on the content.

Today Authorize takes the current Application.SecurityContext and, whenever one is present, asks IsAuthorized(pointer, level). It throws NotAuthorizedException if the answer is no, and that surfaces as 403. OPTIONS probably maps to AuthorizationLevel.None. The context is asked about None like any other level, and for a key with no grant on that content it evidently says no, so the request fails. The fix could go in each security context's IsAuthorized, but that spreads the rule across implementations. Skipping the check in Authorize when the level is None keeps the rule in one place, and I'll note it in the GetPointer summary.

All other levels still go through IsAuthorized unchanged, and a missing context still authorizes everything. I still need to check how the request method becomes a level, and that OPTIONS really maps to None. A test should send OPTIONS to faq/FAQItem with the "readonly" key and expect 200. The existing tests, such as a GET on faq/FAQItem with a rest-only key still returning 403, guard the other levels.